The settings-screen test only covers changing the password and the quit confirmation. Binding a phone number, binding an invitation code, and clearing the cache from the setup dialog are never exercised. The test harness can't even show the bind-mobile and bind-invitor popups, because the setup dialog prefab doesn't wire them in. I want the test to walk a logged-in user through each of these settings actions and check the server state and the messages shown. That way regressions in account binding are caught before release.

Today the settings test registers a user whose account name is the phone number "13800000004". It logs in, opens the setup dialog, changes the password and checks the "密码修改成功" message and the saved password. Then it checks that cancelling the quit prompt keeps "13800000004" as the stored account. Binding a mobile number makes little sense for a user who is already identified by a phone number. So I switch the account to a plain name, "settler", so that the phone binding has a distinct effect I can assert on. The later account assertion then expects "settler" as well.

The reason these flows can't run is in the harness prefab table. The SetupDlg entry only provides prefabChangePassword. OnClick_BindMoblie and OnClick_BindInvitor would have nothing to instantiate. I extend that entry with prefabBindMoblie and prefabBindInvitor, and add prefab descriptions for BindMobileDlg and BindInvitor. BindMobileDlg gets its phoneNumber and codeInput fields bound to the input paths. BindInvitor gets an InputField at ImageBG/InputField/InputFieldInvitationCode, which mirrors how ChangePasswordDlg is described. The odd spelling "Moblie" is the existing handler name, so I keep it.

For the phone flow, the test types a number, calls SendCode, and waits. Then it reads the code from the fake server via SmsCode and confirms. The assertion is on the server side: FindUser("settler").Phone must equal the bound number. Both SmsCode and FindUser need to exist on the test server; that still needs a look, and if they're missing they must be added. Checking the server rather than a toast pins down that the binding actually reaches the backend.

For the invitor flow, binding once and then opening the dialog a second time is the interesting edge case. The second attempt should be refused with "您的账号已经绑定邀请码：ABC123". That proves the code was stored and is reported back. Clearing the cache should show "缓存已清理". Both of these run before the quit steps, so the existing quit and cancel assertions still work on the same session.